Shelf-to-activity conversions in the hotel tray utilities can only be called as plain static calls that take a shelf number. The reverse conversion, from an activity to a shelf number, already reads as a method on the value. Callers should be able to write the shelf-to-activity lookups the same way on an int, so the handler code reads symmetrically.

Today ShelfNumberToLoadTrayActivity and ShelfNumberToRemoveTrayActivity are ordinary static methods taking an int shelfNumber. Both reject shelves outside 1 to 6 by throwing. The load lookup then indexes _allLoadActivities with shelfNumber - 1. Elsewhere the handler already calls ToShelfNumber() on an activity value, so the forward direction is the odd one out. The simplest fix is to add `this` to the int parameter of both methods. That makes them extension methods, and existing static-style calls keep compiling. It assumes the containing class is a static, non-nested class. That is probably true, since ToShelfNumber is used as an extension from the same Utilities namespace, but I still need to confirm it.

I am not renaming the methods or changing their bodies. The range check and the array lookup behave exactly as before. Extending int is broad, because every int in scope of the namespace will offer these methods, but the names are specific enough that this is acceptable. Tests should cover three things. Shelves 1 and 6 map to the first and last entries. Both 0 and 7 still throw. Calling the methods in extension form gives the same result as the static form. Call sites can then switch to the extension syntax where it reads better.